The Back and Submit buttons on the friends screen are always drawn 133×111, while their positions are worked out from the shared button width and height. If those shared sizes change, or differ from 133×111, the buttons end up misaligned or clipped at the screen edges. They should size themselves from the same values that place them.

Right now btnBack and btnSubmit get their position from btnOffset, btnWidth and btnHeight. btnBack sits at the bottom-left, inset by btnHeight and btnOffset. btnSubmit sits at the bottom-right, inset by btnWidth, btnHeight and btnOffset. Their size, though, is the literal 133×111. Placement and size therefore come from two different sources, and they only agree while btnWidth and btnHeight happen to equal 133 and 111. The fix is to pass btnWidth and btnHeight as the size as well, so each rect is consistent with its own offset math. CarouselScreen, a subclass, is moving its bar rects from literal 378×110 to colBarWidth and colBarHeight in the same spirit.

I am leaving btnHint at 129×111 for now. It is anchored at the top-left and doesn't use btnWidth in its placement, so it isn't subject to the same mismatch, though it probably deserves its own look later. I should check where btnWidth and btnHeight are defined and what values they hold, because that decides whether the buttons visibly change size. A test should confirm that each button's right and bottom edges land exactly btnOffset from the screen edges.